Serial numbers do not come out on printed vouchers. The print helpers that fetch an item line's serial numbers (single serial, serial with MRP, serial with MRP and sale price, and the continuous lists of each) build a query whose item lookup names no table. As a result, the query either fails or does not find the item on the requested line. These helpers should return the serials recorded against the item on the given voucher line, as before: the first serial for the single variants, and all serials in grid order for the continuous ones. Invoices that list serials depend on this.

Each of the six serial helpers in PrintFuntions builds one query string against vchitemserialnumer. The query filters by vchcode and compares itemcode with a subquery that is meant to find the item on the voucher line numbered TMPSRNO with trantype 1. The single variants add gridsn=1 and read only the first row. The continuous variants drop that filter and order by gridsn, so every serial for the item comes back in grid order and gets joined into one printed string. The MRP and sale-price variants differ only in the extra columns they select.

The fault is in the subquery, which reads "select mastercode1 where vchcode=... and trantype= 1 and srno=...". It has no FROM clause. Without a table, mastercode1, trantype and srno can only resolve against the outer vchitemserialnumer row, if they resolve at all. If that table lacks those columns, the statement fails when Recordset2.Open runs. If it does have some of them, the subquery becomes a correlated self-reference rather than a lookup of the line item, and it matches the wrong rows or none. In both cases the serial never reaches the printout. The item on a line lives in the line-level transaction table, and a related helper, Account_City, reads mastercode1 by srno and trantype from TRAN1 and is moving to TRAN2. So the subquery should select mastercode1 from tran2 with the same three conditions.

I am keeping the fix to adding "from tran2" and leaving everything else in each string as it is: the gridsn=1 filter, the order by gridsn, the selected columns, and the Recordset2/Connection2 handling. I could rewrite these as a join between vchitemserialnumer and tran2. That would remove the scalar-subquery constraint, but it would change six queries structurally, and the column lists and ordering would need rechecking. The subquery form already states the intent correctly once it names its table. The same broken fragment appears in all six functions, so all six need the same correction. A fix in only some of them would leave serial output inconsistent across print formats.

Edge cases follow from using "=" against a subquery. If tran2 holds more than one row for a given vchcode, trantype 1 and srno, the database rejects the query because the subquery returns multiple values. I assume srno is unique per voucher and trantype, but that is probably worth confirming. If no row matches, for example a wrong srno or a line of another trantype, the subquery yields NULL, nothing matches, and the helpers should fall through to their empty-string result. TMPDESCNO is accepted by some of these functions but does not appear in the query strings I am touching, so it stays unused here.

Beyond these six, other helpers in the project that look up a line's item may use the same FROM-less pattern or read the wrong table, and they still need a look. Account_City is moving to TRAN2 as well, which fits reading line-level mastercode1 from tran2 throughout.

A test should use a voucher with at least two item lines, each carrying several serials with distinct gridsn values. Single_Serial_Number for a given srno should return the gridsn 1 serial of that line's item, not one from the other line. Serial_Number_Continuous and its MRP variants should return all of that item's serials ordered by gridsn, and the MRP and sale-price values should appear in the output. A srno with no tran2 row should give an empty result rather than an error.